Several app behaviours are wrong and no test covers them. When renaming a device fails because the server is unreachable, the user sees nothing. Alert timestamps mix a 24-hour hour with AM/PM, giving text like "18:40 PM". While a registration check waits on a slow server, the whole app freezes. A corrupt stored badge state should show the "fetching alerts" error. The periodic refresh of device status on My Devices is also unverified. I want each of these fixed and pinned by the phone-session tests, so an unresponsive or bad server gives clear errors and a responsive screen.

The save handler for a device name catches any exception and returns without showing anything. Only the finally block runs, which stops the indicator. A user whose rename never reached the server gets no feedback at all. The fix is to show "Error occurred while updating device name. Please try again." with an OK button and log the exception. To test it I need a failure that is real and under the test's control. A thrown mock would not do. The session helper can point ServerDetail.BaseUrl at a loopback listener that accepts connections and never replies. The test types "Hall", saves, and waits until the listener has a pending connection. Then it stops the listener, which fails the request still waiting on it, and checks for the alert.

The registration poll has a worse problem. Step3HandleTimerCallback is the timer callback itself. It calls checkForPayload.Wait() and then reads Result, so the UI thread blocks until the server answers. I will make that method async and returning Task<bool>. A small timer callback will start it on the main thread without waiting and always return false. When the poll asks for another check, the callback starts the timer again for 10 s. I prefer this to keeping the blocking Wait behind Task.Run, because the main thread really stays free. The test points the app at the silent listener and runs SkipTime on a background task, since that call would otherwise hang. It waits for the pending connection and then requires "Verify Registration" to still render, which proves the screen is responsive. After that it restores the real server and steps time until the success message appears. That last step probably depends on a failed poll going on to ask for the next one, and I need to confirm that path.

Because polls no longer finish inside SkipTime, single fixed time skips become racy. I will add SkipTimeUntil, which checks a condition before each step. The 18-poll timeout test in the other suite also moves to it, counting AddDeviceToUser requests. To count requests, the test server records every request path in order through a small middleware.

The alert list formats timestamps as HH:mm tt, which is what produces "18:40 PM". I will switch it to hh:mm tt. The ordering test will then wait for "06:40 PM" and compare it against "09:45 AM". In the same test, I set the Badges setting to "{" and reopen the Alerts tab. That should show "Error occurred while fetching alerts data." with CANCEL. ChangeBadgeStatus runs on a pool thread, and that catch probably sits on that path, so DisplayAlert has to go through Device.InvokeOnMainThreadAsync.

For My Devices, I want to pin down the 2-minute refresh. After the cloud value changes, skipping two minutes must show "Fire (red)" without a pull to refresh. Opening the detail page twice and coming back adds requests too. I wait until exactly four GetLatestValue calls have happened. The next two-minute skip must show "System Healthy (green)" and bring the count to exactly five. That exact five catches both a missed refresh and extra refreshes, for example from a timer started again on each return to the page. Where the first four calls come from, probably the initial load plus the page returns, is worth checking before fixing the numbers.

One smaller race also needs closing. After tapping "] Alerts" I will wait for "All Alert Messages" before changing the cloud value. That way the switch back to My Devices really tests the refresh on return rather than a load still in progress.